Some places in this file still call the bare `Left` and `Right` string functions. These are the negative amount for `AMMONTARERIGHE2`, the single-letter erogazione and incasso modes in the A/2 quater and quinquies sections, `LNeg`, and `FormattaStringa`. Those calls do not reliably mean the Visual Basic string functions: depending on the containing type and the imports, the names can bind to something else. The file needs to build and behave the same wherever it is compiled. The records it writes must come out exactly as they do today.

Several spots here cut strings with the unqualified `Left` and `Right`.

- For a negative `AMMONTARERIGHE2`, the code takes the absolute value, drops its last digit with `Left(..., Len(...) - 1)`, and pads that to 12 with `FormattaNumero`. It then appends the letter that `LNeg` picks from the last character, found with `Right(Numero, 1)`. The comment's example: -1234 gives the digits 123 followed by "t".
- The quater and quinquies sections of the A and 2 quadri take the first character of the erogazione and incasso mode fields with `Left(..., 1)`.
- `FormattaStringa` truncates an over-long string with `Left(Stringa, Lung)` before padding it with `Space`.

The problem is name resolution, not logic. `Left` and `Right` in VB.NET are only the string functions when nothing closer in scope has those names. Inside a type that derives from `Control`, `Left` and `Right` are the integer position properties, and the call with two arguments stops meaning a substring. The same break happens if the file is compiled where `Microsoft.VisualBasic` is not imported project-wide. That may matter now that this code is driven from tests such as the print path through `clsCreaModelliDev`, though I still need to check which case actually applies. Either way, the file depends on the surrounding context for something it should say explicitly.

The fix I prefer is to write `Strings.Left` and `Strings.Right` at each call. That names the exact functions already in use, so behaviour does not change, and each call site reads clearly on its own.

I considered two alternatives:
- An alias import such as `VB.Left`. It works, but it adds a file-level convention for a handful of calls.
- Switching to `String.Substring`. It would change semantics. `Substring` throws when the requested length is longer than the string. `Strings.Left` simply returns the whole string, and the one-character mode fields rely on that tolerance. `Substring` would also need an explicit string first, because these arguments are `Field.Value` objects passed with implicit conversion.

`Len`, `Space`, `FormattaNumero` and the rest keep their current form. As far as I can tell they do not collide with a member name, though it is worth a quick look that nothing else in the file has the same exposure.

Edge cases stay as they were because the function is identical:
- A mode field whose value is already a single character, or an empty string, still yields itself. `FormattaStringa` then pads it to the requested length.
- The negative-amount branch still depends on the value's string form. The last character goes to `LNeg`, and everything before it goes to `FormattaNumero` with width 12.
- `LNeg` still defaults to "p" when the last character matches none of its cases.

Null fields behave however they behaved before, because I am not touching that. The calls to `FormattaStringa` take the argument as a `String`, so implicit conversion from the recordset value is unchanged.

A test should pin down the exact text of the records rather than just that the export runs. I would cover three cases:
- A frontespizio with a negative `AMMONTARERIGHE2`, checking that `record(17)` holds the truncated digits padded to 12 followed by the `LNeg` letter.
- Quater and quinquies rows whose mode fields hold longer strings, checking that only the first character appears, padded to one position.
- `FormattaStringa` with a string longer than `Lung`, checking that it is cut to `Lung`, and with a shorter one, checking that it is space-padded to exactly `Lung`.

The new database test fixtures, with `Aggiungi` and a fresh `TestDb`, look like a natural place to build such rows. The build of the containing project itself is the first check that names now resolve to the string functions.